In the lottery UI tests, the order of the shop's draw rows is written twice. ClickDraw builds its own list of draw types, which includes the weapon box once level 4 is open. DrawFiveShowsTheFiveCardsOneAfterAnother hard-codes the RMB draw's row as 3 or 2, depending on the same level check. If the shop's row order changes, the two copies can drift apart, and the test then watches a different row from the one it clicks. The row position should come from one source of truth, so both stay in step.

Right now ClickDraw builds an inline array, kOrder, to describe the shop rows. When PlayerData.Instance().GetLevelOpened(4, 0) is true it is { 1, 1000, 2, 3, 4, 5, 6, 7 }, and otherwise it is { 1, 2, 3, 4, 5, 6, 7 }. ClickDraw waits until the right grid has that many children, then clicks the row at Array.IndexOf of the draw type. Separately, DrawFiveShowsTheFiveCardsOneAfterAnother builds a row path ending in "#3/" or "#2/" from the same level check. That is a second, implicit copy of the order, and it only agrees with kOrder because CLT_RMB sits third in one variant and second in the other.

I want to move the array into a small static helper that both call sites use. The row path then becomes the RMB entry's index in that order plus one. The plus one matters because the "#n" row suffix looks 1-based here: the RMB type is at index 2 with the weapon box and the old code used 3, and at index 1 without it and the old code used 2. I'll confirm that convention against ClickRow and the lookup code before relying on it. Doing it this way keeps the level-dependent choice in one place. Two constants would still leave the condition duplicated.

Behaviour should be the same for both level states, since the computed indices match the old literals. If a draw type were ever missing from the order, IndexOf would return -1 and the suffix would become "#0", so the test would fail loudly rather than watch the wrong row. The existing test already covers this path; it should still pass with level 4 both open and closed.